Retrying the first level from the summary page should begin a fresh speedrun timed from zero. Right now the speedrun timer isn't reset correctly on a first-level retry, so the recorded run time is wrong. Add test coverage that pins this down.

The existing LevelTests speedrun test walks A1 to the goal, waits for the summary page, reads Level.SpeedrunTime into firstLevelTime, then clicks next_button to A2. It never covers the retry path. Retrying the first level should count as starting a new run, so the timer has to restart rather than carry the finished run's time forward. The reset itself probably sits in the level start or game code. It still needs a look there to confirm that a retry of the first level zeroes the clock while moving on to later levels keeps adding to it.

In the test, after the summary I click retry_button and wait for LevelState.Started. Then I check that SpeedrunTime is below the earlier firstLevelTime, which shows it restarted. After that I walk the level again, reach the summary, and update firstLevelTime from that second run. The existing next_button step and the A2 assertions then run on the retried run's time, so the carry-over into A2 is checked against the right baseline.